The chart page code does not compile. Several of its using directives name containers of nested types (GroupedActivities, ActivityReportChartDataProviders) as if they were namespaces. Those nested types, such as the grouping kinds and the chart data providers, need to resolve so the reports view builds again.

This file imports DravoVanSoftware.SportTracks.Data.GroupedActivities and DravoVanSoftware.SportTracks.UI.Controls.Chart.ActivityReportChartDataProviders with plain using directives. Those names are classes that hold nested types, not namespaces. The existing alias GroupByKind = ...GroupedActivities.GroupBy already treats GroupBy as a member of GroupedActivities. A namespace using cannot point at a type, so the compiler rejects those lines, and the unqualified nested names in the file fail to resolve. The same mistake appears in the sibling chart and preferences files, including MultiPartPanel and ChartsPagePreferences, so I fix them all together.

I could prefix every use with its outer class name, but that touches many lines across files. Switching to using static brings the nested types into scope with a one-word change per directive and leaves the GroupByKind alias valid. It also imports static members, so I need to watch for clashes with names from other imports. It needs C# 6 or later, which is probably already set but still needs a look in the project settings. Behaviour should not change, so the check is a clean build of the reports view and its preferences.